Snow clearing on solar panels can stall. When a colonist has swept at one stand for the set time and no other stand around the panel is reachable, he is sent off to move again on every check and never goes back to sweeping. Also, when he starts from a diagonal stand, one of the candidate stands is never tried. Sweeping should carry on in both cases.

MoveOn sorts the candidate stands by angle around the panel centre and walks the list from the current stand's index. The loop runs k from 1 to Count−1, so the current stand is always skipped. When the current stand is a diagonal one from TryStand, IndexOf returns −1 and that same range only reaches indices 0 to Count−2, so the last candidate is never tried. If k runs up to Count inclusive, the −1 case covers every candidate, and the normal case ends on the current stand. That lets the colonist keep his stand when it is the only reachable one, instead of having nowhere to go. I prefer this to special-casing −1 because one bound fixes both cases.

The other half is the spot clock. The check in the "at stand" logic fires once AnimTime − SpotFrom reaches SpotSeconds, calls MoveOn and clears at. SpotFrom is never reset there, so if MoveOn keeps the stand, the condition is still true on the next call. The colonist is then handed a move task every time and never counts as arrived. I'll set SpotFrom to −1 before MoveOn so the clock starts again on arrival. A test should put a colonist at a panel with a single reachable stand, let SpotSeconds pass, and check that he goes back to sweeping. A second case should start from a diagonal stand and check that the last candidate by angle gets chosen.